Two problems in the job report wizard. Saving a job fails or stores the wrong time when a time parameter comes from a date/time editor and the machine's culture writes short times in a form such as "2:30 PM". Also, when an existing job is modified, reaching the templates page overwrites its current values with freshly loaded template data. Time values should convert correctly under any culture, and existing jobs should keep their values.

When the wizard builds the report parameter list, a time value that arrives as a DateTime goes through ToShortTimeString and then back through TimeSpan.Parse. The short time string follows the current culture, so under a 12-hour format with an AM/PM marker the parse probably throws, or at best loses the afternoon offset. Only hours and minutes are wanted, and the comment already says seconds are dropped. So I build the TimeSpan directly from the DateTime's Hour and Minute with zero seconds. That keeps the same precision with no culture in the path. I leave the string branch alone; it still parses user text. I also reword the comment so it no longer mentions the short time string. A test should feed a DateTime such as 14:30:45 under an en-US culture and expect 14:30:00, and check that midnight gives a zero TimeSpan.

The templates page step calls LoadData on ucJobPageTemplate every time it is shown. For an existing job, I take IsModified to mark edit mode, though I should confirm that. In that case the reload replaces what the job already holds. I'll skip LoadData when IsModified is set. I still need to check that the page gets its values some other way on that path, so it isn't left empty. A test should open an existing job, pass the templates page, and confirm its values are unchanged.